The COM interop interfaces, such as BulletFormat, mark themselves and their hidden reserved slots with raw numeric casts like ((short)(4288)) and ((short)(64)). Nobody can tell from those numbers which type-library flags are meant, and they are easy to mistype. I want these markings to read as the named type and function flags they stand for, applied the same way across every interface, while the metadata each attribute carries stays exactly the same.

Today BulletFormat carries TypeLibType(((short)(4288))), and each zimp_DispObj_Reserved1 through Reserved5 method carries TypeLibFunc(((short)(64))). The same pattern appears in PdfExportOptions, PlaySettings, PrintRange, PlaceholderFormat, PropertyEffect, ParagraphFormat and probably more interfaces. 4288 breaks down as FDispatchable (4096), FNonExtensible (128) and FDual (64). The 64 on the methods is FHidden. Both attribute types have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can OR the named members together and the compiler checks the names, where a comment next to the number could drift out of date. Building the flags this way gives the same value the cast gives now, so the stored metadata does not change.

I leave everything else alone. The attribute order on the reserved methods differs from file to file, and I keep it as it is. The reserved slots, their DispIds (268435201 to 268435205) and their declaration order must not move, because the comment on ParagraphFormat warns that reordering shifts later members onto the wrong native entry. This file already uses TypeLibType unqualified, so the needed namespace is probably already imported, but each touched file still needs a check that it builds. A reflection test should pin down that each interface's TypeLibTypeAttribute value is still 4288, that each reserved method's TypeLibFuncAttribute value is still 64, and that the method order and DispIds are unchanged.